The print-to-PDF report does not build: the loops over the upper and lower grids' rows fail to compile. PDF creation is also not readied for fonts before a document is made. The report should compile and produce its PDF with its text drawn correctly.

The report walks upperGrid.Rows and lowerGrid.Rows with a hand-driven IEnumerator, calling GetEnumerator straight on the row collection. That call does not compile here, probably because DataGridViewRowCollection exposes GetEnumerator only through its explicit IEnumerable implementation. Casting the collection to IEnumerable before asking for the enumerator fixes this and keeps the MoveNext loop and the page check before each row the same. A foreach would also work, but the loops are built around an explicit enumerator, and the cast is the smallest change.

The other problem is fonts. With PdfSharp's XFontStyleEx in use, the library probably needs a font setup registered before any XFont is resolved. Otherwise the DrawString calls, including the bold heading, can fail. I am calling a shared PdfFonts.Use() just before new PdfDocument(). Every other place that creates a PdfDocument gets the same call, so the setup should be safe to run more than once. A test should confirm that both grids render, that rows with a null cell 3 leave the detail column blank, and that a PDF comes out with text.